Saving a grid view's ACL through SaveACLChanges stamps the record's idUtente and CRM_DOMINIO with whatever the detail carries. When the detail leaves them out, it uses the saving user's id and domain instead. An update overwrites them the same way. Those two columns should not be filled from a save at all: after any insert or update of a TabGriglieACL row, idUtente and CRM_DOMINIO should be NULL. Today a saved view gets tied to a particular user and domain just because someone saved it. The other ACL fields should keep saving as they do now.

SaveDettaglioACL branches on psIdACL. When it is non-empty, it builds an UPDATE on TabGriglieACL that writes every field from the dto except idGriglia, including idUtente = dto.idUtente and CRM_DOMINIO = dto.CRM_DOMINIO. Otherwise it builds an INSERT followed by SELECT SCOPE_IDENTITY(). That statement forces Standard and grPrint to 0 and idDomini to NULL, but still writes dto.idUtente into both utenti and idUtente, and dto.CRM_DOMINIO into CRM_DOMINIO. Upstream, SaveACLChanges deserializes the detail into a DrakeVisualizzazione and fills those two properties before calling here. When the detail lacks them, it falls back to UtenteOnline.USER_ID and UtenteOnline.USER_DOMINIO. So every save ends up stamping a user and a domain, even when the client sent none.

The problem has two layers: the caller invents values, and the SQL trusts the dto. Fixing only the caller would still let a client that sends idUtente or CRM_DOMINIO in the detail set them. Fixing only the SQL would leave the caller's fallback as dead logic that reads like it matters. I will do both. The UPDATE writes idUtente = NULL and CRM_DOMINIO = NULL as literals. The INSERT passes NULL, NULL in those two value positions. In SaveACLChanges I drop the two fallback assignments and trim the comment to the part about Proprietario, which still comes from its own parameter.

The code suggests two other routes. One is to leave the two columns out of the UPDATE's SET list and the INSERT's column list entirely. For the UPDATE that would keep whatever an older save stamped, not clear it, and the wanted outcome is NULL after every save. For the INSERT it would hand the value to whatever default the table defines, which I would have to check. Writing NULL explicitly is deterministic and matches how the INSERT already treats idDomini. The other route is to null the properties on the dto before building SQL. That spreads the rule across two places, whereas stating it in the statement keeps it next to the existing "whatever the dto holds" comment, which I extend to cover the new columns.

One edge case needs care. On INSERT, utenti is still filled from dto.idUtente, and the UPDATE still fills it from dto.utenti. With the caller no longer defaulting idUtente, a new view's utenti now holds only what the detail itself carried, not the saving user's id. I am leaving utenti as it is, but I need to check how ToSqlLiteral renders Nothing and whether anything reads utenti expecting the saver's id.

I also need to look at the code that reads TabGriglieACL by idUtente or CRM_DOMINIO, to filter views per user or domain. Such code will no longer find newly saved or updated rows under the saver, and it may need a look to confirm that is acceptable. The SaveDettaglioACL signature and the column-row handling that uses the returned id stay the same.

In GridViewJobTests, the save test currently asserts that the stored ACL's idUtente is "1", the saving user. That expectation no longer holds, so it goes. The test should still pin that Descrizione, grEdit and the Proprietario passed as a separate parameter ("2") persist, and that the column headers saved alongside come back as before. If the Vista helper exposes idUtente and CRM_DOMINIO, checking that both come back empty would be a useful addition.